The doc comment on the Cid property of the remoting IGizmoBuffer wrapper says its setter only takes an RClass_ID and throws for anything else. That is not what the setter does, and it misleads callers. The comment should describe the real accepted inputs.

The Cid setter does not cast to RClass_ID. It casts the value to IImplementable, takes its Implementation, and casts that to IClass_ID. Null passes straight through as null. So the summary's claim that any other IClass_ID implementation throws is wrong. The getter part of the comment is still right: each read wraps a new RClass_ID around Impl.Cid, and that stays as it is. The same stale wording ("only an R-type, anything else throws InvalidCastException") appears on many sibling setters that use the same IImplementable unwrap, such as Po, FgProc, Ptab, Points, Ambient and Rollout. Those comments need the same correction so the remoting layer describes itself consistently.

I am correcting the text rather than the code. The IImplementable unwrap is the behaviour the proxies actually rely on, and narrowing it to RClass_ID would break callers that pass other wrappers. The cast is still to IImplementable, so the claim "any IClass_ID" holds only if every IClass_ID handed across implements that interface. That is probably true in this project, but I should check it. A test should pin down three things. An IClass_ID wrapper other than RClass_ID that implements IImplementable can be assigned without error. Null assigns null. Successive reads return distinct RClass_ID objects.